The mod's file access only works on Windows. Every path to the files under the scripts folder is written with backslash separators: the default and custom mission XML, the creator log, the settings .ini and the .sav file. On a non-Windows host, such as a test runner on Linux or macOS, a backslash is not a directory separator, so the files are not found or end up with the wrong names. The paths should resolve to the same files under the scripts folder on any platform. Then the loading, saving and log code can be exercised by tests that run anywhere.

Right now MissionLoader.InitializeMissions checks for, loads and (re)writes "scripts\\DefaultTruckingMissions.xml", then loads "scripts\\CustomTruckingMissions.xml" if it exists, and LogToFile appends to "scripts\\TruckingMissionCreatorLog.txt". Settings and Savegame do the same with TruckingMissions.ini and TruckingMissions.sav. The BeldaVo script reads the .sav and overwrites its first line with a mix of escaped and verbatim backslash strings. On Windows all of these work. Elsewhere the backslash becomes part of the file name, so File.Exists reports the real file as missing. Settings, Savegame and MissionLoader then fall into their "first start" branch and write a file literally named "scripts\…" in the working directory.

I could build every path with Path.Combine("scripts", …). But a forward slash is accepted as a separator by .NET on Windows too, so the smallest and most uniform fix is to swap the separator in each literal. Each file name and what the code does with it stay as they are. I should keep the verbatim @-strings in BeldaVo as verbatim. Only the separator inside them changes. Any remaining backslash path literals in the other changed files should probably get a search as well.

Tests should run in a temporary working directory that contains a scripts folder. For Settings, they should check that a first start creates scripts/TruckingMissions.ini and reads the defaults back, and that a line naming no key stops the reading. For Savegame, they should cover the default contents, a missing key getting its fallback written to the file, and a written value surviving a restart. For BeldaVo, they should check that pressing B at the trigger rewrites only the first line of the .sav.